The anchoring code in GuiAnchor has local names that mislead readers. The rectangle built from the tk2d camera's screen extents is called ancherTransform, which is misspelled and suggests a transform rather than the screen. Its edges are named the same way, and the offset-adjusted position is just target2. Anyone debugging anchor placement has to stop and work out what these values are. I want the names to say what they hold, meaning the screen rectangle and its edges, and the target once the offset is applied. Anchoring behaviour must stay exactly the same.

The anchor update reads the screen width and height from tk2dCamera.ScreenExtents. From these it builds a Rect whose origin sits at the left edge and the top, with a negative height. It then takes yMin as the top, yMax as the bottom, and averages each pair for the middle and the centre. The switches on anchorHorizontal and anchorVertical pick one of these edges, or fall back to the current local position for None. The offset is then added to give the final value, either as a percentage of the screen truncated to int or as raw units. The transform is written only when that value differs from localPosition.

Nothing here is wrong in behaviour. The problem is naming. "ancherTransform" is misspelled, and it implies a Transform when it is really the screen rectangle in camera-local coordinates. "target2" gives no hint that it is the target plus the anchor offset. So I rename the Rect to screenRect and the six derived values to screenTop, screenBottom, screenMiddle, screenLeft, screenRight and screenCenter. target2 becomes targetWithOffset. currentLocal2 is also vague, but I can leave it, since its use is obvious right where it appears.

I am deliberately not restructuring anything. It would be tempting to collapse the Rect into direct half-width and half-height arithmetic, or to fold the negative-height trick away. That is where behaviour could slip, though. With a negative height, yMin and yMax swap meaning, so screenTop being yMin relies on that sign convention. A rename keeps every expression identical and only makes the reliance readable. The same goes for the (int) truncation in the percentage branch and the inequality guard before assigning localPosition. Both stay exactly as they are.

The edge cases to protect are the ones the renames touch. Upper still has to map to yMin of the negative-height rect, and Lower to yMax. The None cases must still keep currentLocal. The percentage offset must still truncate. Since these are local variables inside the method, nothing outside the file can refer to them. Serialized field names like anchorOffset and anchorOffsetUsePercentage stay untouched, so existing scenes and prefabs are unaffected. The same cleanup is going on in sibling files, such as renaming t_Scale, TheVector, b2 and the debug flag in the URL builder. I will probably check the rest of this file for other uses of the old spelling.

A test should pin down placement rather than names. For a fixed screen extent, each combination of horizontal and vertical anchor should land on the same corner, edge midpoint or centre as before. Both offset modes should produce the same position, including the int truncation for percentages. The None options should preserve the existing local x or y. A position that already matches should not be written again.